In the language selection dialog, picking a language entry that has no ",Number" suffix, or pressing OK with nothing selected, makes the form fail on a bad cast. The dialog should tolerate such entries. It should save a language only when the selected entry carries a numeric code, and otherwise store nothing and not crash.

Two places in the form cast the object attached to a list item straight to int. When the dialog sets its initial selection, it loops over LBLangs.Items and compares (int)get_Objects(I) with J. In OKBtnClick, it casts the object at LBLangs.ItemIndex and passes it to TeeLanguageSaveRegistry. The existing comment already admits the assumption: the OK path expects an item to be selected and that item to have had a ",Number" suffix. When either assumption fails, ItemIndex is probably -1 or the object is null, and the cast throws.

I'll guard both spots with an "is int" test before the cast. In OKBtnClick I'll also require ItemIndex >= 0. When the guard fails, nothing is saved. That no longer matches the "Assumes" comment, so I'll reword it to describe the new behaviour. I'm keeping this local rather than changing how items get their objects, because suffix-less entries seem to be legitimate. Tests should cover three cases: a list with an entry that has no suffix, OK with no selection, and OK on a numbered entry, which should still save that number.